Several local names in the FWDetect_TGL argument-parsing and usage code don't match what they hold. iLogFileName is really the argument position of the /logfile tag, not a file name. Ast holds the executable's file name shown in the usage text. These names confuse anyone reading or changing the code. Rename them to describe their contents, with no change to behaviour or output.

This is a naming cleanup across the project, and this file is one part of it. In the argument parser, iFWTag and iFWCodeTag hold argument positions and are named for the tag. iLogFileName, set to 4, is also compared against i to find where "/logfile" should appear. So it is really the position of the log file tag and should read iLogFileTag, which matches its siblings. In the usage branch, Ast holds Path.GetFileName of the executing assembly's CodeBase and is concatenated into the "[Usage]" line. The name says nothing, so it becomes sExeName. I am doing a plain rename and not restructuring the parser around a table of tags. That keeps the change mechanical and easy to review.

Both variables are locals, so their uses live only in this method. I need to update the declaration and each reference: the else-if comparison on the index, and the Console.WriteLine concatenation. The same pass renames obj, g, T, Windows and similar names in the other classes, and none of those cross into this file. The usage string text, the index value 4, and the /logfile handling stay identical. A test should confirm that the usage output and the parsing of /fw, /fwcode and /logfile at positions 0, 2 and 4 are unchanged.